The tutorial's Clarence Town lumber delivery quest is created with an outdated call. QuestManager.CreateQuest now needs the reward item, reward amount and inventory. Without them the tutorial setup no longer builds against the current quest API. The tutorial quest should be created as before, with these arguments supplied explicitly.

When no quests exist for LocationID.Settlement_ClarenceTown, the tutorial creates a Deliver quest for lumber. Its quantity is the floored lumberAmount that was topped up earlier. The call passes only the type, item, location, quantity and 160. The CreateQuest signature has probably gained parameters for a reward item type, a reward amount and an inventory type, so this older call is now incomplete. A second tutorial file builds the same Clarence Town quest with a fixed quantity of 5, and it needs the identical update.

I'll pass ItemType.GoldCoins with an amount of 0 and InventoryType.ShipInventory. A zero reward keeps the tutorial quest from paying out anything new. I still need to confirm how CreateQuest and the reward logic treat a zero amount. ShipInventory seems to be where the tutorial expects the delivered lumber to come from. Probably worth checking.

The duplicate guard and the quantity stay unchanged. A test should confirm that exactly one quest is created, with the right lumber quantity, no reward and ship inventory as its source.